The performance rule that flags SharePoint GetItems calls made inside loops misses many real loops. It only treats unconditional branches and brtrue branches as loop back-jumps. Loops whose closing condition compiles to a comparison branch, such as a typical for loop ending in blt or bge, go unrecognised, so GetItems calls inside them are never reported. The rule should detect loops closed by any comparison branch, in both short and long forms, signed and unsigned. Brfalse should still not count as a loop back-jump.

Right now the rule builds a list of opcode values named loops. It holds Br, Br_S, Brtrue and Brtrue_S. The comment says outright that Brfalse and the comparison branches are excluded. A counted for loop over an index usually ends with a compare-and-branch back to the body, often blt or blt_s, or an unsigned variant when lengths are involved. Such a loop never matches the set, so the later check over the collected GetItems instructions probably never sees it as a loop. That explains the missed reports.

The fix is to widen the set with every conditional comparison branch: beq, bne.un, bge, bgt, ble, blt, their _un variants, and the _S short forms of each. I could add them one call at a time in the same style as the existing Add calls, but that is twenty more near-identical lines. Instead I put the OpCode values in an array and project them to int with Select, so they match the existing list type and feed one AddRange. That needs System.Linq and Mono.Cecil.Cil in scope for OpCode and Select; I should confirm the usings at the top of the file. Brfalse stays out on purpose, and the comment changes to say only that.

A test should compile a for loop with an int counter and an unsigned or length-bounded loop, each calling SPList.GetItems inside, and assert both are flagged. It should also check that a straight-line GetItems call with a forward conditional branch is not flagged. That guards against false positives, in case the back-jump check depends on branch direction rather than opcode alone, which still needs a look.